The grid and printing code in BankDocFirm has small readability problems. The print routine skips the header band with a hard-coded 40 instead of the header height it actually draws, so the two will drift apart if someone changes the header height. The column setup has redundant casts, a helper uses a confusing local name, and a closing comment names the wrong print handler. I want this tidied without changing the current screen or printed output, so the code is easier to maintain.

In the column-style setup, each right-aligned money or rate column is created as a new DataGridRightTextBoxColumn and assigned to cs. The code then casts cs back to DataGridRightTextBoxColumn just to set Format. The cast only helps if cs is declared as a type without Format. Before dropping the casts I need to confirm that cs's declared type really exposes Format, probably DataGridTextBoxColumn or the right-aligned subclass. Otherwise the plain assignments will not compile. In CurrentRow(DataGrid), the DataRowView local is called row, which reads oddly next to row.Row. I'll rename it drv and drop the redundant parentheses on the return.

The print routine is the one spot with real risk. It draws each header in a RectangleF of height sp, then advances top by a literal 40. The comment says sp is 40, so the two agree today, but nothing keeps them in step. I'll advance top by sp and reword the comment so it no longer states a number. If sp really is 40 where it is set, the printed layout is identical. I should check that sp is assigned before this point and is not changed between the header loop and the advance. The closing comment says btPrint_Click while the method appears to be btnPrint_Click, so I'll fix the comment text.

A related change elsewhere multiplies the cents by the literal 100 instead of new decimal(100). The int converts to decimal, so the "00" formatting of the cents should not change. For tests, I would compare a printed page before and after, checking that the first data row starts exactly sp below the header top. I would also check that cents text such as 12.05 still ends in "05 ст".